The tree view's lazy-loading handler assigns its lambda to an EventHandler variable through a redundant explicit cast. This is part of a broader cleanup of superfluous conversions and parentheses across the commute tool. The handler should read cleanly while keeping exactly the same cursor behaviour.

When a tree item expands, the code declares `itemsGenerated` as an EventHandler set to null. It then assigns it a lambda that watches `ItemContainerGenerator.StatusChanged`. Once status reaches ContainersGenerated, the lambda queues a DataBind-priority `BeginInvoke` that resets `Mouse.OverrideCursor` to null. The declaration comes first so the lambda can refer to itself and unsubscribe. The lambda is wrapped in `(EventHandler)(...)`, which adds nothing: the target variable is already typed EventHandler, so C# infers the delegate type from the assignment. I just drop the cast and its parentheses.

I keep the separate declaration rather than folding it into one line, because the self-reference needs the variable to exist before the lambda is built. The `(ThreadStart)` cast inside `BeginInvoke` stays. It looks like the same kind of noise, but that overload takes a plain Delegate, so the conversion is required there. Nothing else in this file depends on this. A test only needs to show that expanding a node still shows the wait cursor, which clears after generation completes.